DocumentRead and the prerequisite-document read free the native buffer with FreeCoTaskMem, which does not match the native allocator used for those buffers. This mismatch can corrupt the heap or crash. Both reads should release their buffers the same way ReadSection does.

Right now DocumentRead calls ReadDocument, and the prerequisite read calls ReadPrerequisiteDocument. Each gets back an IntPtr and a size, copies the data out inside a try block, and calls Marshal.FreeCoTaskMem(data) in the finally. The comments say this differs from ReadSection on purpose. The native side probably allocates these buffers from the same heap as ReadSection's, so freeing them through the COM task allocator is a mismatched free. I'll switch both finally blocks to FreeMemory(&data, dataSize), which goes through FreeHeapMemory the way ReadSection does, and fix both comments to match. Copying FreeCoTaskMem-style fixes into other helpers would just repeat the bug.

The free runs only after the dataSize < 0 check has passed, so a negative size never reaches it. I still need to confirm that a zero-size result is fine to pass to FreeMemory, and that the FreeMemory/FreeHeapMemory import exists with this signature. A test should read a real document through both paths many times and check that the returned bytes are intact and nothing faults.